A Pop Shove-It can spin further than it should. With enough megas the rider is allowed to turn 540, and the Pop Shove-It follows that limit instead of its own. It should stop at 360, as the other flip tricks in the cap table do.

TrickManagerV2 keeps a table of per-trick rotation caps. Each key combines the trick name, a true/false flag and a direction marker. Heelflip_edited, Nollie_Kickflip_edited and Nollie_Heelflip_edited have "False -" entries of 360. PopShuveIt_edited has no entry, so its cap probably comes from the general rule driven by megas, which can allow 540. The fix is to give PopShuveIt_edited its own "False -" entry of 360, matching those flip tricks. Changing the mega rule instead would affect every trick.

For the test, I want to check what the player actually sees. A run-level test should throw the shove-it with three half turns on a rider whose megas allow more, then confirm the screen shows TrickRotation 360 and never 540. Once that test exists, the 360 assertion in RunRulesTests becomes redundant, so I'll drop it and leave the other cap assertions there as they are.